The MRC tool's port configuration lines name protocols called NMEAN, BIN25, BIN26 and RDID, and Mru5pProtocols has no members that can represent them. Those port settings cannot be modelled or shown faithfully. The enum needs members for these four protocols so the tool's settings round-trip.

Mru5pProtocols is an int-backed enum that ends at MRU5P_P_PFHEAVE = 9. Its members cover the older MRU5 output formats: EM3000, Atlas, BIN23, PFHeave and the earlier values. When a port line names NMEAN, BIN25, BIN26 or RDID, there is no member to map it to. I plan to add four members after 9 with explicit values 10 through 13. Because the values are explicit and appended, every existing member keeps its number, so anything stored or sent as an int still means the same thing. I give them descriptive names rather than the MRU5P_P_ prefix, and I note in a comment which tool token each one corresponds to. I am not reusing existing members such as BIN23, because BIN25 and BIN26 are distinct formats.

Several things probably still need a look: whatever parses port lines, switch statements over this enum, and any UI lists that enumerate protocols, so the new values are handled and not dropped into a default branch. Alongside this, the unit enum elsewhere gains RadianUnsigned = 16, which fits its existing power-of-two pattern (4, 8). A test should pin the numeric values 10–13 and that each tool token maps to its member.